Traffic cars that catch up with a slower car should sometimes overtake it, but they never seem to. When a car does turn to change lanes, the turn should stop 45 degrees from where it started, including when the heading crosses 0, such as -1 to 44 or 44 to 359. The cleanup object should cover the whole course without disturbing the cars' triggers and sensors.

In trafik_sistemi, derece is read straight from araba.transform.eulerAngles.z. Unity reports that value in 0–360, so a car starting at -1 (359) or turning right from 44 toward 359 sees a jump across 0. A stop check made against ilkderece can then misfire. I plan to unwrap it as ilkderece plus Mathf.DeltaAngle(ilkderece, z), so derece stays continuous around the starting heading. In the scene, the Right and Left sensors are 2.6 long, the same distance at which a car's `on` meets the next car's `arka`. That probably leaves the sensors touching the car ahead right when yavaslama decides, so both lanes look busy. Making them 2 long frees them at that moment. The silme box is 4 deep on layer 8. I will make it 1e6 deep on layer 10 and ignore collisions with layer 9.

The tests should pin these down. When behind reaches middle, its Decelerator should count 2 (sayi) and pick sagagec or solagec. Cars at -1 and 44 forced into a left and a right change should end near 44 and 359. The crash test should also check the value Crash returns once the wait is over. What that value stands for still needs a look in the helper.